The form has three data-handling faults. When a registration or setting row has an empty key, the comparison loop skips that row and also silently passes over the next one. Saving project information fails when no rows exist yet, because the code expects a second entry. And if compacting the database fails while moving the compacted copy back, the only remaining copy of the database can be deleted. All three should be fixed so that no row is skipped and no data is lost.

In the row comparison loop, when either the registration cell or the setting cell at column 2 is DBNull, iData becomes 1, i is incremented and the inner loop breaks, but iFind stays 0. The existing comment says that after the loop i is advanced a second time in that case, so the next row is never looked at. The smallest fix is to set iFind to 2 on that path. The post-loop code probably treats a non-zero iFind as "already advanced", but I still need to check how it handles exactly 2, so that the empty-key path advances i once. In the save path, the check on プロジェクト情報BindingSource only calls AddNew once when Count is below 2. With an empty source that leaves only index 0, and the later access to index 1 fails. Turning the if into a while keeps adding until two rows exist, and covers both the zero-row and one-row cases.

The compaction routine deletes _nameStr and only then moves sPathDB into its place. It clears sPathDB after the move, so a failing File.Move leaves sPathDB set and the cleanup removes the temp file, which is by then the only copy. I'll keep the path in a local, clear sPathDB right after the delete, and move from the local. If CompactDatabase or Delete fails, the original still exists, so the cleanup can still remove the temp file. Tests should cover an empty-key row followed by a valid row, saving with zero project rows, and a failing move that leaves the temp file in place.